When the schedule chart opens for the first time, the list of service engineers can be loaded for a date range that does not match the week the chart then shows. Later view switches also keep reusing the engineers already loaded. The engineer list should always reflect availability for the period actually displayed, starting with the current week on first open.

Today the view-building method applies bar styles and tooltips and then picks the resources. In the default branch it calls DBInteractions.ReloadServiceEmployees(dtBegin, dtEnd), but only when tblEmployees is null. The switch to the WEEK time scale, which happens only while enumCurrentTimeView is NONE, comes near the end, after the model and calendar are built. On first open, the engineers are therefore read with whatever dtBegin and dtEnd held before the week view set them. Every later build reuses that cached table because of the null guard.

I'll move the NONE-to-WEEK switch, together with the UpdateMenuByTimeScaleView call, ahead of the resource switch, so the availability dates follow the current week first. I'll also drop the null guard and call UIInteractions.ReloadServiceEmployees() every time. That wrapper probably reads the chart's current range itself, but I still need to confirm that, and check that ChangeScheduleChartTimeView does not depend on the model or calendar existing yet. The extra reload on each view build costs some time, but stale data is worse. A test should check that on first open the engineers are loaded for the displayed week's range, and that a later view change reloads them.